The equipment refining panel mishandles material costs. When a refine level is paid in money, the cost lookup does not resolve to the right item. The improve button also opens the material jump when the player has enough material and sends the refine when they don't. Both should work the right way round.

In the cost lookup, a negative materialId stands for money of the WealthType -materialId. The code reads the owned amount with -materialId and then writes `(WealthType)-materialId`. C# does not take a parenthesised name followed by a minus sign as a cast. It reads it as a subtraction with a type on the left, so this expression does not become the wealth item id as intended. The fix is to put the negation in its own parentheses. That keeps the same value the GetItemNum call already uses, and I don't need a temporary variable.

The second problem is materialNoEnoughId. The comment says a nonzero value makes the improve button open the item jump. UILabelTool.SetMaterial probably returns true when the player has enough, which would mean the id is set exactly when it should be zero. I should confirm what SetMaterial returns, then negate the check. A test should cover both cases: with too little material the jump opens, and with enough material the refine request is sent. Another test should cover a money-costed level, checking that it shows and checks against the correct wealth item.